In the position monitor view, the methods that build the drawn shapes (the red position arc, the four probe dots, the rectangular, round and hollow load overlays) each store their shape in a local variable called `Z1`. The name says nothing about what it holds, and it makes these methods harder to read and review. Please give that local a plain, descriptive name in every one of these builders. The drawing must not change in any way: same geometry, colours, stroke, rotation, and the same objects stored for later updates.

Each shape builder in this view follows the same pattern. It makes a new WPF `Path` and computes a few `Point`s around `drawCenter`. It assigns a `PathGeometry` of arc and line segments to `Data` and sets `Fill` (and sometimes `Stroke` and `StrokeThickness`). It then wraps the shape in an `ArcInfo` that lands in `currentarc`, one of the `currentprobe` slots, or `currentrec`, followed by setting `OneRotationRange`, `Pos` and a `RotateTransform`. In every case the shape sits in a local named `Z1`. The name is unclear. It does not describe a path, a zone or anything else a reader would recognise, so each method takes longer to read than it should.

This is purely about naming. I'll rename the local to `path` in each builder: `CreatePosition`, the loop that builds the four probe markers, the rectangle and circle load builders, and `CreateDoubleCycle`. I considered names tied to each shape, such as `arc`, `probe` or `load`. A single neutral name fits better because the methods have identical structure, and keeping them parallel makes it easy to compare them side by side. It also matches the type, so `Path path = new Path()` reads plainly.

C# is case-sensitive, so a local called `path` does not clash with the type `Path`. I do still need to check two things. First, whether the class has a field or property called `path` that these locals would now hide inside these methods. Second, whether the file has a `using System.IO` that could make `Path` ambiguous. The type name stays exactly as it is, so the second should not be new, but I'll confirm the file builds. Every local is scoped to its own method, or to the loop body in the probe builder, so renaming them one at a time cannot cause a collision across methods.

Every use has to change along with the declaration: the `Data` assignments, including both branches in `CreateDoubleCycle` where `hosei == 0` produces an empty `PathGeometry`; the `Fill`, `Stroke` and `StrokeThickness` setters; and the argument passed to the `ArcInfo` constructor. A single missed reference would fail to compile, so the compiler checks that the change is complete. Nothing leaves these methods except the `ArcInfo` objects, and their fields keep their names, so callers such as `UpDateMotorDraw` are not affected. I'm not touching geometry values, brush colours, the `Aqua` overlay opacity, or the comments about the empty hollow geometry and the even-odd fill.

For edge cases, the important paths are still the `hosei == 0` branches. They set `leng` to zero, or, in `CreateDoubleCycle`, produce an empty geometry so that `currentrec` is never null. Those branches only move a differently named reference around, so their behaviour is the same. The probe loop builds a new `path` on each pass, just as it built a new `Z1`, so each of the four `currentprobe` entries still owns a separate shape.

Since behaviour should not change, any test should confirm exactly that. After each builder runs, `currentarc`, `currentprobe[0..3]` and `currentrec` should hold a `Path` with the same fill brush, stroke and geometry figure count as before, and `Pos` and `OneRotationRange` should equal the arguments passed in. One case should cover `CreateDoubleCycle` with `hosei == 0` and check that it still yields a non-null `currentrec` with an empty geometry. A clean build plus a quick look at the monitor is probably enough on top of that.